The workgroup creation wizard has no end-to-end test coverage. Its neighbour, the add-database wizard, already has one. We want a test that drives the wizard through every step and then confirms three things: the new workgroup exists, it becomes the logged user's group, and it holds its first database. This keeps regressions in that flow from going unnoticed.

The test class already has helpers I can build on: Run, Next, Set, Query, AddDatabaseSteps and AssertDatabase. The add-database test uses them to script a wizard and then check the resulting item, model and data link. The workgroup creation wizard goes through a naming step, then StepUser, then StepProduct, then the same database steps. Reusing AddDatabaseSteps keeps the new test short and in line with the existing one, so I don't need to copy its logic.

First I drop fvt_wiznew so repeated runs start clean. The current step is private, so I read it by reflection through the Wizard "Step" property. I want to check the empty-name edge case: with textBoxMandatoryWorkgroupName blank, Next must leave the wizard on the same step. After a valid name, the steps must go StepUser, then StepProduct. At the end I expect no dialogs to have been shown. The group should be findable as "FVT_WIZNEW", should be what GetLoggedUserDataLinksGroup returns, and should pass AssertDatabase for fvt_wiznew. Nothing else needs to change.